The expense report fills its fields from the wrong grid cells. The text, amounts and other values land in the wrong report fields, or come from columns that no longer hold what the report expects. Each of Field0 through Field10 should again carry its intended value, so printed expenses are correct.

Today the loop over dgItem rows adds each row to dt with the counter c, then ten strings in a fixed order. The first string joins cells 2 and 3 with a tab. The rest come from cells 6, 7, 8, 11, 13, 14, 12, 5 and 10. The comment warns that this order does not follow the cell indexes. These indexes no longer match the grid's columns, so each field is fed from a neighbouring or unrelated column. Shifting every index by a fixed offset would not fix it, because the relationship between old and new positions is not uniform. I need to reassign each field by what it should hold: cells 1 and 2 for the joined first field, then 4, 5, 6, 8, 10, 11, 12, 3 and 7.

The dt.Rows.Add call keeps its shape: c first, then ten values, with Field11 left empty. Other code in this form probably addresses cells by index too, such as the CellValueChanged recalculation, and still needs a look to confirm it agrees with the same layout. A test should fill one grid row with a distinct value in every column, build the table, and assert that each field, including the tab-joined first one, holds the expected cell's value.